Answer entries mark their role through `isCorrect` using the bare numbers 1 (correct) and -1 (freeze/given text). These magic numbers are repeated across many controllers, which makes the checks hard to read and easy to get wrong. The checks should use named answer roles instead.

In DragDropFreezeCharacterTemplate, two loops over mAnswerObject compare isCorrect to literals. The first looks for 1 and keeps the length of the longest answerText, which sizes the blanks. The second looks for -1 and reads answerTextAudio to decide on read-extension. Every solver and click utility repeats these literals: GridLocationController, UtilityTypeClick, DragDropSyllableController and the rest. I'll switch each comparison to the AnswerType enum, CORRECT_ANSWER or FREEZE_ANSWER. That puts the meaning in one place and keeps isCorrect as the int field it is now.

Behaviour must stay identical, so I'll check that CORRECT_ANSWER has the value 1 and FREEZE_ANSWER has -1. In this file I'll use GetHashCode(), the same as the other DragDrop freeze files. For an enum it returns the underlying int, so it matches the (int) casts used elsewhere. Mixing the two forms is untidy, and I may settle on the cast later. Other files still comparing against bare 1 or -1 need a look too. A useful test gives a set of answers with isCorrect values 1, -1 and 0. It checks that the longest-answer length and the read-extension state match what the literal comparisons produced.